In the array-owned handle factory for FaviconDatabaseClass, the local holding the per-element byte size is named managedSize. It actually holds the unmanaged marshalled struct size, so the name misleads readers. Rename it to match the sibling generated handles, with no change in behaviour.

Create takes Marshal.SizeOf of FaviconDatabaseClassData and allocates that size times data.Length with AllocHGlobal. It then walks the array, copying each item's native struct into the buffer through PtrToStructure and StructureToPtr, and advances currentPtr by the same size each time. The value is the unmanaged marshalled size of the struct, so calling it managedSize suggests the opposite of what it is. That could lead someone to "fix" the arithmetic wrongly later. I'm renaming it to structSize, which is what the FindController and FileChooserRequest handles use in the same cleanup.

This is a local rename only. The allocation, stride, copy and returned handle stay exactly as they are. There are no new edge cases: an empty array still allocates zero bytes. Existing tests that build an array and read the elements back at each stride should pass unchanged. Nothing outside this method needs to change.